Two game tests stop short. One checks that a unit moved back to waypoint (1, 0) is registered there, but not that it actually sits at that waypoint's position. The other checks that a revived Player 2 unit is active, but not that Player 2 still has four units in total. Both gaps should be covered so regressions are caught.

The first test plays a move back to Play.Point(1, 0). It then asserts that the waypoint has left Player1FreeWaypoints and that its currentPositionedUnit is Player1ActiveUnits[4]. That proves the bookkeeping, not the placement: a unit could be linked to the waypoint yet still be drawn elsewhere. I want to compare the waypoint's transform.position with the positioned unit's transform.position. Float coordinates may not match exactly, so I check that the distance between them is under 0.01 instead of asserting equality.

The second test reactivates a Player 2 unit. It already asserts that the unit is activeSelf, is in Player2ActiveUnits, and that Player2InactiveUnits is empty. None of that catches a unit being duplicated or dropped while it moves between lists. I'll assert that Player2Units.Count equals 4 at that point. This assumes the setup gives Player 2 four units, which I still need to confirm against the game setup. Only the test file changes.